When the integration interval is exactly [0, 1], the rule-building method hands back the cached node and weight lists themselves. A caller that edits them corrupts the cache for every later caller, and the scale factor is ignored on this path only. Callers should get independent lists with weights scaled, as on other intervals.

Right now the method checks for lower == 0d && upper == 1d and returns a PairHolder whose First and Second are GeometryExtensions3.CachedNodes[order - 1] and CachedWeights[order - 1] directly. That has two consequences. The caller and the cache share the same list objects, so any write to a returned list silently changes the cached rule for everyone. Also, scale is never applied on this path. Every other interval goes through GeometryExtensions3.ScaleRule and probably gets its weights scaled there. So the result depends on whether the interval happens to be [0, 1].

I could route [0, 1] through ScaleRule as well. Keeping the shortcut and returning copies is simpler and avoids recomputing an identity mapping. The nodes become a new List<double>, and the weights are mapped with Select(w => w * scale).ToList(), which copies and scales in one step. The comment above the check needs rewriting to match. The parallel method in GeometryExtensions3 gets the same treatment. Tests should mutate a returned list and confirm that a second call still returns the original values. They should also check that [0, 1] weights come back multiplied by scale.